The test helper that auto-wires a script's public engine fields leaves texture fields empty unless they are RenderTextures. Scripts such as the theme switcher hold several plain textures and swap them onto materials. Tests of those scripts then run against null fields and cannot check which texture ends up applied. Every texture field should get a fresh instance, like materials and clips already do.

Wire walks a script's public fields and fills each unset one by type. It gives GameObject, Transform and Component fields new objects named after the field. For Material, AudioClip and RenderTexture it calls Activator.CreateInstance. Any other Texture subtype, including the Texture2D fields a theme script swaps, is left null. A test that compares mainTexture against one of those fields with Assert.Same, like the new theme test does, then has nothing distinct to compare.

My fix is to widen the check to typeof(Texture).IsAssignableFrom so every texture subtype is covered, with RenderTexture still included. Texture2D gets its own branch ahead of the generic one and is built as new Texture2D(1, 1). I do this because it probably has no usable parameterless constructor, so relying on the Activator path is risky. The comment listing wired field kinds needs "textures" added. A test should check that two Texture2D fields get distinct instances and that the right one lands on the material after each theme step.